Aborting a worker thread that was started without an error callback brings down the whole process. When Abort interrupts a waiting thread, the ThreadInterruptedException is rethrown as an unhandled exception. An aborted thread should just end quietly, as aborted threads used to, and a test should guard that.

At the moment ThreadHelper.Start wraps the action in a try/catch. Without an error callback, the catch rethrows whatever it gets, and an unhandled exception on a thread ends the process. ThreadHelper.Abort wakes a sleeping or waiting thread by raising ThreadInterruptedException in it. So aborting any callback-less thread that is blocked in a wait crashes everything. That interrupt is the intended result of an abort, not a fault. When error is null and the exception is a ThreadInterruptedException, I return quietly and let every other exception rethrow as before. With a callback, I keep handing the interrupt to error so existing callers still see it. I also rewrite the comment so it states this exception.

The test starts a thread that sets an event and then sleeps forever, waits on that event, and calls Abort. Abort takes the thread by ref, so I first keep a copy. Then I assert that the copy joins within a timeout. If the interrupt were rethrown, the test process itself would fail, so the assertion mainly proves the thread ended.